Start_Button's reset on mouse-up restores three teleport charges in a roundabout way. It keeps a local float `teleports` set to 3 and casts it to int when it assigns `GameManager.teleports`. This makes a simple reset harder to read than it needs to be. The reset should set the teleport count straight to 3 and behave exactly as it does now at the start of every run.

Today OnMouseUp declares a local `float teleports = 3f` under a "default vars" comment. It then writes `GameManager.teleports = (int)teleports` among a long run of other resets. Nothing else in the method uses that local, so it adds a float-to-int cast with no purpose. It also gives the variable the same name as the GameManager field, which hides what the value really is. I'll drop the local and its comment and assign the literal 3 directly, the same way the neighbouring resets assign literals, such as `countdowntogo = 3f` and `nitroTime = 50f`. I'm not adding a named constant for the default because the nearby comment already says three teleport charges are restored. A constant would be new structure for a one-off value. Since (int)3f is 3, behaviour doesn't change. This matches the cleanups going in elsewhere, such as removing a redundant float cast and Char.Parse calls.

Every other reset on those lines stays the same, and the gamemode code below is untouched. I'll keep the existing comment about restoring three charges because it is still true. A test only needs to confirm that after OnMouseUp, `GameManager.teleports` equals 3 and `teleportEnabled` is false, even if teleports were used or the count was changed before.